The OSD helper that turns an OSD notification code into a Snarl status code has a misspelled public name, "CovertToStatusCode". It reads badly and is easy to mistype or miss when searching. I want it spelled "Convert", with every caller updated so the build still succeeds. While doing this, I'd like the nearby code in the Snarl50 notification handling tidied a little: clearer local names and no throwaway temporaries. Behaviour must stay exactly the same.

The static method on the OSD class in SnarlOSD is named CovertToStatusCode. Renaming it to ConvertToStatusCode breaks every caller. In this file, the callback handler looks up a notification by token and calls n.HandleCallback with the converted code, so that call has to use the new name. Other callers elsewhere in the solution probably exist and still need a search. I'm renaming outright instead of keeping an obsolete forwarding alias. The method lives in our own OSD assembly, and a fast compile break that finds every caller is better than a second name lingering. The conversion arithmetic itself stays untouched.

I'll also do some small cleanup nearby. The args-parsing routine splits on '&' into a variable called args2, and pairs says what it holds. The two hide paths, one found by guid and one by appId/uid, each cast OSD.Send's result into a local code and then assign it to result.StatusCode. Assigning the cast directly is equivalent: the same Send call, the same "xn?guid=" string, and the same null check on target. None of this changes behaviour, so the existing tests should still pass. A useful test sends a known OSD notification code through the callback path and checks that the notification receives the expected status code. Another would check that hiding a found notification copies OSD.Send's return value into StatusCode.